The controller casts the connector's `KonnektorId` to `int` when it submits the SMC-B configuration. That cast ties the call to one integer form of the ID, and it breaks or narrows once the ID type changes. The call should pass the connector ID unchanged, so the two agree on one ID type.

Right now the controller builds a name from the tail of `DateTime.Now.Ticks`. It then calls `konnektorService.SMCBKonfigurationSubmit` with `(int)konnektor.KonnektorId`, the ICCSN, the mandant IDs and that name. The explicit cast shows that `KonnektorId` and the service parameter do not share a type. Probably one of them is a long, a nullable or some other ID type. If it is nullable, the cast throws on null. If it is wider, it can truncate without warning. I want the service signature to take the same type that `KonnektorId` has, so the ID passes straight through.

Keeping the cast and just adding a guard would leave the mismatch in place. Aligning the types removes it at the source. The service method and any other callers of `SMCBKonfigurationSubmit` probably need the new parameter type too, and I still need to check those. A test should confirm that the ID arrives at the service unchanged, including values that would not fit in an `int` if the type is now wider.